The assembly list document no longer fits the analyzer's reworked document base. The base now needs the analyzer's editor handed to it, and it still treats a missing list host as meaning the document hosts itself. The list document only passes a null host, so it cannot give the base what it needs. Opening a framework assembly also breaks: inside this namespace, the bare name `Environment` refers to the Melravik environment namespace, not to the system class. New lists, framework assembly loading and opening a sandbox over the list should all work again, with unchanged behaviour.

Today the list document's constructor takes only the `AssemblyList` and calls `base(null)`, so the document acts as its own host. The reworked `AssemblyAnalyzerDocumentViewModel` constructor now takes the editor and the host, and passes the editor on to its own base, so the list document has to accept the editor and forward it. The editor's `CreateNew` already builds the document with itself and a freshly attached list, so the parameter order is editor first, then list. I keep the null host and do not pass `this`. `AssemblyListHost` already falls back to the document when the host is null, and handing `this` to the base from a constructor only reads more awkwardly. I say so in a comment so nobody "fixes" the null.

`LoadFrameworkAssembly` calls `Environment.GetFolderPath(Environment.SpecialFolder.Windows)`. Inside `Melravik.PeInspector`, `Environment` resolves to the `Melravik.Environment` namespace, so the call has to name `System.Environment` in full. I could alias it in the usings instead. But the file already imports `Melravik.Environment` and its sub-namespaces, and a full name at the one call site is clearer, so I do that and add a comment explaining why. While I'm in the usings, I drop the ones that nothing here uses any more: MEF composition, Contracts, `System.Windows`, `Melravik.Mirror` and the self-namespace import.

In `OpenSandbox`, `AssemblyListHost` and `this` are the same object for the list document, because its host is null. Passing `this` says plainly that the sandbox hosts over this list. Whether other places still construct the list document with the old constructor needs a look, since they would no longer compile. A test should check that `CreateNew` gives a document whose `AssemblyListHost` is the document itself. The folder path is easier to check by hand, because the file dialog gets in the way of a test.